When the prompt is showing and code sets the control's Text, the new value ends up on screen but is still drawn in the grey prompt colour, and reading Text back returns an empty string, so the value is lost. Setting a real value should end the prompt and show that value normally. Setting an empty value should leave the prompt in place.

Right now the Text setter always writes straight to base.Text. While prompting, the getter returns an empty string so the prompt never leaks into saved input. But a programmatic assignment leaves m_prompting true and ForeColor at m_promptTextColor. The result is a real value shown as if it were a prompt and hidden from callers. The fix belongs in the setter. When m_prompting is true, an empty or null value returns early and keeps the prompt. Any other value clears m_prompting, restores m_originalTextColor, then writes through. Handling it in the setter covers every caller, so no caller has to remember to clear the prompt first.

That change affects the internal writes of the prompt text. The prompt-showing method assigns this.Text before setting m_prompting, and the PromptText setter assigns Text while prompting. Under the new setter the second would cancel the prompt. Both should write base.Text directly. I'll also set m_prompting before writing, so the getter sees the prompting state from the start. Setting an empty Text while not prompting still just writes through. Whether the prompt comes back then probably depends on the focus handlers, which still need a look. Tests should check that, while prompting, setting a non-empty value makes the getter return it and restores the original colour. Setting "" or null should keep the prompt. Changing PromptText while prompting should update the shown wording without ending the prompt.